The COM interop declarations for the Elvimex camera component mark their interfaces and structs with type-library flags written as bare numbers, some in decimal (4160) and some in hex (0x1001, 0x1040, 0x1041). A reader cannot tell which flags each value sets without working them out by hand, and the mixed notation hides that several are the same value. The flags should be readable by name at each declaration, with exactly the same values as today, so that maintainers can review and compare them without risking a change to how COM sees these types.

Right now each declaration passes a raw integer to TypeLibType. _DXElvimexCamEvents and _DXElvimexCam use 4160. The two structs DAutoFunction and DAutoFunction_NUC use 0x1040. The event-style interface uses 0x1001, and the DXElvimexCam coclass interface uses 0x1041. These numbers are combinations of TypeLibTypeFlags bits. Written this way, the decimal 4160 and the hex 0x1040 look unrelated, but they are the same value.

Decomposing them against the enum, FAppObject is 0x1, FDual is 0x40 and FDispatchable is 0x1000. So 4160, which is 0x1040, is FDual | FDispatchable. 0x1001 is FAppObject | FDispatchable, and 0x1041 is all three. I want each attribute written as that OR of named members. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags alongside the one taking a short, and both store the same Value. The metadata COM interop reads should therefore come out identical. I need to check each decomposition exactly, because a wrong bit here silently changes the declared type-library shape and nothing would complain at compile time.

I could instead just normalize every value to hex, or leave the numbers and add a comment beside each. Hex alone still makes the reader decode bits. A comment can drift away from the number it describes. The enum names are self-checking: the compiler folds them into the value, and the name is the value. That is the reason I prefer them.

Some of the combinations look odd once they are named. The event-style interface gets FAppObject. The structs get FDual, a flag that normally describes interfaces. The task is only to make the existing values readable, not to reinterpret them, so I keep them bit-for-bit. Whether those flags are right for the component is a separate question that would need its own look, and I should not fold it into this change. The struct layouts matter too, because the comments on DAutoFunction and DAutoFunction_NUC warn that the field order fixes the native offsets. StructLayout, Pack=4, the Guids and the field lists stay untouched. Only the TypeLibType argument changes, and the attribute order on each line stays as it is.

The file probably already imports System.Runtime.InteropServices, since it uses Guid, ComImport and StructLayout, so TypeLibTypeFlags should resolve without a new using directive. I still need to confirm it compiles. I should also check whether other files in the project declare types with the same bare numbers. Converting them too would keep the style consistent, though that is optional.

A test should pin the behaviour down by reflection. For each of _DXElvimexCamEvents, the event interface, DAutoFunction, DAutoFunction_NUC, _DXElvimexCam and DXElvimexCam, read the TypeLibTypeAttribute and assert that its Value equals the old number: 0x1040 for the first group, 0x1001 for the event interface, and 0x1041 for the coclass interface. That proves the rewrite is purely cosmetic. It also catches any future edit that flips a bit by accident.